Deserializing assembly descriptions from an XmlNodeList breaks when the list holds non-element nodes such as comments or whitespace. Those positions become empty entries that get handed on for deserialization. Only element nodes should be passed on, and the collection should contain exactly those elements, with no gaps.

The XmlNodeList overload of Deserialize allocates an XmlNode array sized to nodes.Count. It copies a node into slot i only when its NodeType is Element, so every comment, whitespace or other non-element node leaves a null at its index. That array then goes to the XmlNode[] overload, which probably does not expect nulls and will either fail on them or produce bad entries. The filter is meant to skip non-elements, but the fixed-size array keeps their positions.

I'll collect only the element nodes into an ArrayList with capacity nodes.Count, then convert it with ToArray(typeof(XmlNode)) and cast it for the existing overload. That keeps the array signature intact. Compacting the array in a second pass would also work but is clumsier. Edge cases are an empty list, which yields an empty array, and a list with no elements at all. A test should feed a node list that mixes elements with comments and whitespace, and check that the resulting collection's count equals the number of elements with no failure.